The shared script helper classes have meaningless names, HelpersA and HelpersB, so nobody reading a script can tell what they hold or which one to use. Give them descriptive names and update every script that calls them, with no change in behaviour.

Right now VolumeCheck reaches into HelpersA for ImageFiles, IsMultiPageImage and FullPath. Other scripts such as FieldToTextFiles, DetectTextEncoding and RemoveEmailHeaders call HelpersA for Output, Count, FreePath, SafeFileName, ReadText and WriteText. The second class, HelpersB, holds the partial set of extension wrappers and small utilities, and mostly forwards to HelpersA. The names give no hint of that split. The real problem is naming, not logic. I'm renaming HelpersA to MetadataScriptHelpers and HelpersB to ScriptHelpers, and I'm also updating the comment that mentions the old name.

I could merge the two classes, but that would change the extension-method surface the scripts depend on and widen the change. A pure rename keeps every call site's meaning intact. VolumeCheck's private FullPath wrapper stays as it is and just points at the new name. HelpersB is a partial class, so every part of it has to be renamed together, or the build breaks. I also need to check the files not covered here for leftover references. There's no new behaviour to test. The existing script tests should pass unchanged, and a clean build confirms that no old name remains.